When an option ("Opzione") update runs through the PUT upload for settings, the current warehouse is unlocked at the start. It is not reliably locked again. If the setting is discarded, or if a request fails partway through, the method leaves and the warehouse stays unlocked. Only a full PUT, and per the existing comment the fallback insert, restore the lock. The warehouse should end up locked again however the update ends: after a discarded setting, a successful update, a fallback insert, or an error. That way later work never finds it left open by accident.

Right now ExecutePut calls DisattivaCurrentWarehouseIsLocked first and then runs several steps. It resolves the cloud ID from the stored key and from the online lookup by join key, and falls back to ExecutePost when no ID is found. It bails out with "IMPOSTAZIONE SCARTATA." when FromDbToDtoUpdate returns null, either before or after the remote GET. Only at the very end, after the PUT is sent, does it call AttivaCurrentWarehouseIsLocked. The comment at the top admits this: early returns skip the relock, and only the fallback insert still relocks.

The cause is plain. The relock is a single statement at the bottom of a method that has three early returns, and it also sits in the path of several calls that can throw: the online lookup, and the two SendRequest calls for the GET and the PUT. Apart from the fallback insert, each of those exits leaves the warehouse unlocked. That is a state change made by this method and never undone.

I could add a relock call before each return. That is the pattern the code already half follows. But it does nothing for exceptions, and it breaks again the next time someone adds a return. So I'll wrap everything after the unlock in a try block and move the relock into a finally. The unlock stays before the try. If unlocking itself throws, there is nothing to undo, and relocking in that case would be odd. The final return true moves after the finally, and the early returns inside keep their values. All the logic inside stays as it is. That includes the mismatch check between stored and online ID, the repeated lookup that costs a second GET (the comment already flags that cost), and the unused risultatoPatch. Reworking those is a separate job.

The edge case I need to check is the ExecutePost fallback. According to the old comment, the insert path relocks on its own. With the finally in place it will be relocked a second time when control returns through ExecutePut. Locking an already-locked warehouse is probably harmless, but I still need to look at what AttivaCurrentWarehouseIsLocked does to confirm it is idempotent. Another detail: the unlock and relock calls don't use the null-conditional operator, unlike most other uses of _tabImpostazioniPortingService. I'll keep the relock consistent with the unlock. If the service were null, the unlock would already have thrown before the try.

The comments need updating too. The header comment should say the warehouse is relocked on every exit, including discarded settings and failed requests. The comment next to the relock should no longer claim it only runs when the PUT path finishes. Nothing else in the class has to change for this. Callers that relied on the warehouse staying unlocked after a discarded setting seem unlikely, but that deserves a quick search.

A test should mock the porting service and the request layer and pin down four cases. First, when FromDbToDtoUpdate returns null before the GET, the method returns true, sends no further request, and calls the relock exactly once. Second, when it returns null after the GET, the result is the same. Third, on a normal run the relock happens after the PUT. Fourth, when SendRequest throws, the exception still propagates and the relock has been called. For the fallback case, the test should assert that the warehouse ends locked, whether or not ExecutePost relocks on its own.